Controller limits saved to a settings file do not reliably load on another machine. Limits such as level, temperature, fill, volume, mass, density, fuel volume and water level are written with the machine's own decimal separator. They are read back only under the current machine's number format. A file made where the separator is a comma fails to load where it is a point, or loads with wrong numbers. Imported files should read correctly whichever separator they hold, and match how the input forms already accept both a point and a comma.

Today SetParam writes each value with ToString(), so a decimal limit lands in the file with the current culture's separator. When GetParam reads it back, every controller_*up and controller_*low case calls Convert.ToDecimal(value) with no format provider, so the current culture decides how to parse it. The boolean cases use Convert.ToBoolean on the "True"/"False" text, and culture does not affect them.

The failure follows from that pairing. Suppose a file is written on a machine with a comma separator and read on one with a point. The one-argument Convert.ToDecimal parses with the current culture's number rules, and I believe those allow group separators. If so, "1,5" is probably not rejected but read as 15, which is worse than an exception because a wrong limit goes quietly into the controller. In the other direction, "1.5" on a comma machine probably throws, and the catch in ExportSettingController reports it. Either way, the file only works on a machine with the same number format, as the SetParam comment itself admits.

One option is to write the file with the invariant culture. But files already saved with commas would still have to load, so the reading side has to cope with both separators regardless. The input forms already settle this: ValidateUtils accepts a point or a comma, and the other parsing sites are being brought to the same rule. That rule is to replace "," with "." and parse with FormMain.formatInfo, which probably uses a point as its decimal separator. I'll use the same expression in every decimal case of GetParam so that file loading, form validation and form parsing agree on what counts as a number. I'll leave the writing side alone and update the SetParam summary to say that reading now takes either separator.

Replacing every comma also removes any chance of a comma being read as a group separator, because none survive. Decimal ToString() does not emit group separators, so files written by SetParam should not contain any. A value with both a point and a comma can only come from a hand-edited file, and it would then hold two points and fail to parse. That is acceptable, since it goes to the existing error report. One thing needs a look: Convert.ToDecimal with a null string returns zero, but value.Replace would throw on null. I should check whether GetParam can ever pass a null value here, for example from an empty element, before relying on the old behaviour.

Across the whole solution, the same culture-bound parsing shows up in the doze entry, fuel arrival invoice fields, tank longitude and latitude, section heights and volumes, and the low-value form's SetData. Each of those should follow the same pattern, so that something ValidateUtils accepts never fails to convert a moment later. Integer conversions such as VolumeLowInvoice do not depend on the decimal separator and can stay as they are.

A test should load a settings file containing "12,5" and another containing "12.5" for each decimal limit. It should do this under both a comma culture and a point culture, and expect 12.5 every time. It should also confirm that the "True"/"False" use flags still load unchanged. A round trip, saving under a comma culture and loading under a point culture, would pin down the case that breaks today.